The "edit all matching" form no longer fits the rest of the application. It expects a main window type called Main with a dataLock member. It also calls simulator members (Connected, GetSimulatorName, RefreshModel) that the current simulator class does not offer. The main window is now MainForm, and the other dialogs already work with it.

This form needs to work with MainForm and the current simulator class, and behave as it did before:
- show the simulator's name while it is connected,
- list and change substitutions,
- when an entry is removed, clear the aircraft that used it.

Today this form stores a Main reference, takes it in its constructor, and wraps every read and write of the substitution data in lock on main.dataLock. At the top of the refresh it checks sim.Connected and then puts sim.GetSimulatorName() into simulatorLabel. The remove handler drops the entry from substitution.substitutions and then calls sim.RefreshModel(selected) while still holding the lock. Neither the main window type nor those simulator members match what the rest of the code now uses. The simulator class's constructor takes a MainForm and locks on main itself. EditSingleMatchingForm is being moved to MainForm and lock(this.main) as well.

So I switch the field and the constructor parameter to MainForm, and lock on this.main throughout. A separate lock object here would no longer exclude the other dialogs and the simulator code that lock on the form, so that option is out. For the connection check I use the simulator's boolean member. Its name, ðéâóîþñîü, is unclear, so I should confirm it really is the connected flag. The label text comes from appTitle(). After a removal I call RemoveObjects(selected). I still need to check that it clears the aircraft drawn with the removed title, so they get matched again. It stays inside the same lock, after the entry is removed and saved, as the comment requires.

Monitor locks are re-entrant. If RemoveObjects takes lock(main) itself on the UI thread, that does not deadlock. Loaded models must still be changeable but not removable.

A test should open the form in three cases:
- connected: the simulator name appears,
- disconnected: the other branch is taken,
- after removing an entry: it is gone from the list and RemoveObjects has run with that title.